The flag-description helper in Utilities can only be called as a static method with the enum passed in, which reads awkwardly wherever a description is needed. It should be callable directly on any enum value, and the payroll and retroactive "data present" description properties should use that more natural call form without changing their output.

Today DedomenaPouYparxounMisthodosiaDescription and DedomenaPouYparxounAnadromikaDescription each check HasValue on their nullable flag enum. When a value is present, they pass .Value into EnumHelper.GetFlagDescription, and otherwise they return an empty string so the report column is never null. The helper is a plain generic static method constrained to Enum, so every caller has to spell out the class name. Marking its parameter with this makes it an extension method. The generic signature and the try-based body stay as they are, and existing static-style calls elsewhere should still compile. Here I only switch the two getters to call GetFlagDescription on the unwrapped value.

I keep the HasValue guard and the empty-string fallback exactly as they are, because the behaviour must not change. An extension method needs a static class, so I still need to confirm EnumHelper is declared static. This file also needs the Utilities namespace in scope, which it probably already has. A test should check that each property gives an empty string when the value is null, and that a combined flag value gives the same description text as before.